Two battle queries give wrong answers. Asking for allies around a point can return characters that are not in the caster's own group: the caster itself, a group the ally table links in one direction only, or an enemy. Separately, when two auras cover the same character, a later aura with no invincibility can strip the invincibility a guarding aura gave. Both should behave correctly and be covered by tests.

GetAllyListFromPosition probably reuses the ally-table relation the character-centred queries use. That would explain why a one-way linked group and the caster show up in the result. The point query should return only members of the caster's own group within the radius, without the caster. I will check how the character-based ally lookup reads the table, and keep its behaviour as it is. In the existing enemy-count test, the hero, an enemy and a one-way group are already in place. I will add a friend of group 1 at (22, 14), query from (20, 0, 14) with radius 5, and assert the result is exactly that friend.

For auras, the status-effect merge probably assigns the invincible flag from each aura in turn. A later aura that grants none then resets it to false. The flag should be combined so any aura that grants it keeps it, while the bonuses still add up as they do now. The test first asserts that the plain 40041 aura leaves invincible false. It then registers a "Guard" aura 40042 and invokes it before 40041 from nearby casters. After a few frames the distant character must still be invincible.